The mission briefing script names its coroutines waitOnStartOfGame and OnStart, which don't describe what they do: play the briefing sound and show its details. The names should say what each routine does so the briefing flow is easy to follow. Behaviour should stay exactly as it is.

When the briefing starts, the MissionBriefing button is disabled and a coroutine named waitOnStartOfGame runs. It resets chDetails, does its sound and detail work, clears OnStartLabel.Text, and then starts a second coroutine, OnStart. OnStart loops over chDetails. Neither name fits. The first routine doesn't just wait for the game to start. OnStart sounds like Unity's Start callback but is a private coroutine that steps through the briefing details. I'm renaming them MissionBriefingSoundAndDetail and OnMissionBriefing, and I'm leaving their bodies alone. This is part of a wider naming cleanup that also replaces names like temp2 and temp elsewhere.

Both routines are private, so I expect the only callers to be the two StartCoroutine calls in this class, and I'll update those. They are called by method reference, not by string, but I should still search the project for any string-based StartCoroutine or StopCoroutine calls that use the old names. No test is needed beyond confirming the briefing still plays and shows its details as before.